The report gallery form leaks GDI resources when it draws its owner-drawn tabs. Every repaint creates brushes, a font and string formats that are never released, so a long session or frequent tab switching slowly uses up GDI handles. Separately, a failure while the form sets up its window state is silently swallowed, which leaves nothing to diagnose it by. Tab drawing should stop leaking, and that failure should be logged instead of vanishing.

The DrawItem handler for the tab control builds a new SolidBrush for the background fill and passes it straight into FillRectangle. It also creates a text brush, a Verdana font and a StringFormat, and hands DrawString a fresh copy of that StringFormat. None of these objects are disposed. Since this runs on every tab repaint, the handles pile up until the finalizer gets to them. I am wrapping each background fill brush in a using block because it lives only for that one call. The text brush and font are assigned in both branches and used later by DrawString, so instead of restructuring the method I dispose them explicitly after drawing, along with sf. I pass sf to DrawString directly, since copying it gained nothing and only created another undisposed object. The selected and unselected colours and the text layout over the GetTabRect bounds stay as they are.

The other change is the empty catch at the end of the window-state setup, the block that ends by setting lblMaximize.Text to "false". It currently hides every exception. I am catching Exception and sending the message to ErrorLogger.Errorlog with a "ReportGallery : " prefix, which follows the logging call used elsewhere. It still swallows the exception, so behaviour stays the same apart from the log entry. A test can check that repeated tab repaints no longer increase the process GDI handle count, and that tabs look the same in both states.